When the installer's registry entry for ArmouryDevice is absent, or lacks the "Installation location" value, Shortcute crashes with an unhandled exception. It should instead log the failure and exit normally without writing a shortcut, so a machine without the install doesn't get a crashed setup step.

Main opens HKLM in the Registry32 view and then opens the subkey SOFTWARE\WOW6432Node\BRIVERIA\ArmouryDevice. It immediately calls GetValue("Installation location").ToString() on the result. If the key is missing, OpenSubKey returns null. If the value is missing, GetValue returns null. Either way that line throws a NullReferenceException before any try block is reached, so the process dies instead of reporting. I'm adding a guard right after the subkey is opened. It checks both the null key and the null value, writes a failure message through OutputDebugString, and returns. I prefer this to a broader try around the lookup: the later code already depends on M_Directory, so the shortcut can't be built anyway, and a silent early return with a debug trace fits how failures are reported elsewhere. The comment above the lookup also needs to describe the new behaviour.

A test should run the built Shortcute.exe against an empty registry. Pointing MONO_REGISTRY_PATH at a fresh folder is probably the easiest way. It should then assert that the exit code is 0 and that no shortcut.lnk appears in the run folder.